The news-key search page looks as if it feeds the page count into the pager's record count, which makes the paging code confusing and hard to trust. The local names should match what each output of the search actually returns, with paging behaviour unchanged.

In ReDataBindUser I call newsKey.SearchNewsKeyPage and bind its first out argument to nPageCount and its second to nRecordsCount. I then set PageNavigate1.RecordsCount = nPageCount. That reads like a bug. I think the first out parameter of SearchNewsKeyPage is probably the records count, which would make the value correct but the name wrong. I still need to check the method signature to be sure. The news list page has the same pattern around its search call, so I'll fix both pages together.

I won't reorder the method's parameters. That would ripple into every caller, and it would keep hiding the mismatch. Instead I'll swap which local receives each out value: nRecordsCount takes the first and nPageCount the second, and I'll assign nRecordsCount to RecordsCount. I'll hoist nRecordsCount to the outer scope and move nPageCount inside the try. The value the pager gets stays the same, so a test should confirm that the total shown for a search term still equals the number of matching keys.